Comparing a QUADATIADatumPar with null using == or != throws a NullReferenceException instead of returning a result. A check like `d != null` should just work. Null should compare the way references do: two nulls are equal, and null never equals a real instance.

Today both operator == and operator != on QUADATIADatumPar go straight to par1.nVersion and par2.nVersion. If either argument is null, that first access throws. I want a guard at the top of each operator. It casts both arguments to object so the check does not recurse into the overloaded operator. If either is null, it returns the plain reference comparison: == gives true only when both are null, and != gives the opposite. The field-by-field comparison that follows stays as it is. I'm guarding != on its own rather than defining it as !(==), because it keeps its own chain of early returns and I don't want to rework that here.

ZHDBINHead needs the same guard in its == operator, and its comment saying null throws has to go. The test should check that a real datum is not equal to null and is unequal to it. It should also check the same for a grid header, with null on the left side of !=.